The localized exception messages are referenced through a bare `Messages` class. That class no longer resolves now that the resource strings live under a `Resources` namespace. The Nirvanix extender, the Amazon S3 extender and its helper types, and the control that locates its target Uploader all build their exception text from these strings. The project should compile again, and every validation and service error should still show the same localized text, such as a missing AppKey, Username, Password or DestFolderPath, or a non-zero Nirvanix response code.

In the Nirvanix extender, settings validation throws an InvalidOperationException when AppKey, Username, Password or DestFolderPath is null or empty. It formats `Messages.EmptyOrNotSetProperty` with the property name and `this.ID`. While reading the service's XML responses, any non-zero response code throws a NirvanixException built from `Messages.NirvanixServiceException`, the code and `GetErrorTypeByCode`. Once the generated messages class sits in a `Resources` namespace, the bare `Messages` no longer binds from the `Dalrivex.ImageUploader.Nirvanix` namespace. The same applies to the AmazonS3 classes and the root namespace.

I'll write `Resources.Messages` at each use site. A `using` directive would mean fewer edits. But `Resources` as a bare name may collide with other types called Resources or Messages, and the qualified form makes the source obvious and matches across every file I touch. The format arguments and the exception types stay exactly the same. Only the lookup path for the format string changes. I still need to check that the resource keys kept their names in the moved resx. A renamed key would be a compile error, which is easy to catch. A changed placeholder count would not be.

Every other reference to the old class has to move in the same pass: the AmazonS3 settings validation, the meta-property checks, the ACL and key setters, and the CanNotLocateUploaderException lookup. A mix of old and new references will not build. A test should set one required Nirvanix property to empty and assert the exception message contains the property name and the control ID. It should also feed a non-zero response code and check that the message text is formatted.